Once the player finishes level 14 of the last season (9), the next open level wraps back to 0 while the season stays at 9. Progress looks reset, and the final level should instead remain the last open one.

Right now OpenNextLevel checks only whether indexLastOpenLevel equals maxIndexOfLevel. If it does, the level goes to 0, and the season moves up through Mathf.Clamp only when the selected season is also the newest one. At season 9 the clamp holds the season at maxIndexOfSeason, but the level has already been reset. The last season then shows level 0 as its last open level. The existing comment even describes this behaviour.

I'll add a second condition so the wrap happens only when indexLastOpenSeason is below maxIndexOfSeason. At the final season the method then leaves the level alone. I could special-case the season after the clamp, but keeping everything in one guard is simpler. The clamp itself can stay as it is, and I'll update the summary and drop the stale comment. A test should set the last season and level, with the selected season equal to the last open one, call OpenNextLevel, and check that the result is still (14, 9).